The image enum only covers a few assets, like the processing logo and the tempo tip help icon. Many bundled hh_*.png images still have no entry. Pages need to pick these images through the enum's description lookup, not hard-coded file names, so every image must be listed.

Today this enum maps each member to a bundled PNG file name through its Description attribute. Callers read the name with DescriptionAttribute(). The list stops at TempoTipHelpIcon, so images such as the help icon, down arrow, question mark, tempo marking and slide graphics cannot be chosen this way. The photo-taking page now wants a HelpIcon; I think it comes from this enum, but I still need to check that it is this file's type. I am appending members rather than inserting them, so existing members keep their ordinal values. TempoTipHelpIcon needs a trailing comma. Some of the new names break the PascalCase pattern, like INPUT_TEMPO_ICON, Line_Up, add and orLine. I am keeping them because other code probably refers to them by exactly those names. The reason for that casing is unclear.

QuestionMark also appears in a sibling enum that is being extended alongside this one. It maps to the same file there, which is fine because the two enums are separate types. Every call site that now uses these members must compile against the final names. A test should check that each member's description is non-empty, ends in .png and names an image that is actually bundled on each platform. It should also check that the existing members still return their old file names.